After a versus match whose medals take the player past an arena's unlock threshold, the stage selection screen still shows that arena as locked. The player should be able to see the newly opened arena right after leaving the league screen, in the same session.

When a stage is picked, `OneVsOneLogic.HandleOnStageSelected` turns off friend notifications and goes on to set up the match. It never closes the stage selection UI. My guess is that the screen, with lock states worked out before the match, stays alive and is shown again as is when the player comes back. So an arena the win has just opened, such as Indoor at 50 medals, still has its `_LockedState` showing. I could add code to recheck locks whenever the medal total changes. It is simpler to call `UiStageSelection.HideStageSelection()` as soon as a stage is selected, so the next visit probably rebuilds the screen from current data. I still need to check that the return path really rebuilds it.

The existing versus win test should cover this. First I record one earlier OneVsOne match through `AddTieredTotalMatchesForMode`, which makes this the second match. Then I add 40 total medals, so the 10 from the win reach Indoor's 50. After the bag and league checks, the test taps Continue and asserts that Indoor's `UiStageInfo._LockedState` is inactive.